Callers labelling dialog buttons have no clear value to pass as the index to `SetButtonLabel`. The quest list dialogs reuse a button enum cast to int, which may not match the label slots. Out-of-range indexes are silently ignored, so a wrong value goes unnoticed. I want a plain way to say "left", "right" or "the only button", and single-button windows should not need an index at all.

`SetButtonLabel(msg, index)` looks up `m_ButtonLabelTbl` by position. Its summary says out-of-range indexes are ignored and that the valid range is the button count for the window type. The quest list view passes `(int)appCommonWindowView.UIButton.LEFT` and `RIGHT`. I still need to check what numbers `UIButton` holds, but it is a button-identity enum, not a label-slot index. If its values drift from 0 and 1, the label lands on the wrong button or is silently dropped.

I'll add a small nested enum inside `appCommonWindowView` whose values match the label slots: `SINGLE` and `LEFT` are both 0, and `RIGHT` is 1. Giving two names the same value is legal in C#, and it documents that the single button and the left button share slot 0. I'm choosing this over separate left/right setter methods because it keeps the existing signature, so callers only change the enum they cast.

I'll also default `index` to 0 so one-button windows can just pass the message. Both quest list call sites, the double-mode dialog and the recovery yes/no dialog, move to the new enum.

A test should check three things:
- On a two-button window, `LEFT` and `RIGHT` set the matching labels.
- The default index sets a single-button label.
- An index beyond the button count still changes nothing.